The merge window has several flaws. When mods conflict on a file at the root of the archive, the renamed copy ("name (ModName).ext") does not land under the chosen output folder. In the output icon list, the first item overlaps the select-all box, and items do not start out checked even though select-all shows as checked. Each time the output preview reloads, the old preview and its icon images are left undisposed, so memory and GDI handles pile up. Conflict copies should always go under the output folder, every row should show its own check, all items should start checked, and reloading should free the old preview.

The conflict copy path is built by joining `directory`, a separator and the file name into one string, then passing that string to `Path.Combine` with `outputPath`. If `directory` is empty, that string begins with a separator, so it counts as rooted and `Path.Combine` drops `outputPath`. The copy then lands at the drive root. I'll pass `directory` and the file name to `Path.Combine` as separate arguments. An empty segment is skipped, and a nested directory still joins the same way.

In the check list, `items.Aggregate` starts its row counter at 0, but `allCheck` is also added at row 0, so the first item collides with it. The counter should start at 1. Also, `allCheck.Checked = true` is set before the `CheckedChanged` handler is attached. The handler never runs at startup, so the item checks keep their initial state while select-all looks checked. Setting `Checked` after subscribing makes the handler fire and check every item. That holds if `CreateCheck` leaves boxes unchecked, which probably needs a look, because the event only fires on an actual change. The test should assert that every `CheckBox` in the input view starts checked before any are cleared.

In `SetOutputMod`, `outputPanel.Controls.Clear()` only removes the old `TableLayoutPanel` and `resultLabel` from the panel. It disposes neither the panel nor the images in its `PictureBox`es, and disposing a PictureBox never frees its `Image` anyway. Before loading, I'll collect the images from each old list, dispose the list, then dispose the images. I'll do this up front, so the old preview is also freed when loading fails and the catch shows its message. `mod.Bmp` is probably only a source sheet that `CreateOutputList` copies icons from. If so, it can be disposed once the list is built. Whether the list keeps any reference to it still needs a look before I dispose it there.